Several UI classes spell out Xamarin.Forms types with their full namespace, and one view writes its resources as Resx.AppResources. This clutters declarations and reads differently from the rest of the codebase. The wanted outcome is the short type names, with behaviour unchanged.

This view class exposes BackIconFontImageSource and IconFontImageSource, built through IconFontSetup.GetFontImageSource. It also exposes BackIconBackgroundBrush and IconBackgroundBrush, each a new SolidColorBrush. Their return types are written as Xamarin.Forms.FontImageSource and Xamarin.Forms.Brush, while SolidColorBrush in the same lines is already unqualified. That suggests the namespace is probably already imported here and the prefix adds nothing.

I plan to drop the prefix and keep the getters exactly as they are. A fresh source or brush still comes back on each read. The same cleanup applies elsewhere: Application.Current.MainPage, Color fields in the converters, and AppResources in the edit view. Before I drop each prefix, I need to check that the file imports Xamarin.Forms, or the Resx namespace for AppResources. I also need to check that no other type named Brush, Color or Application is in scope, since a clash could make the short name ambiguous or bind to the wrong type. The compiler is the real test here. Beyond that, existing UI behaviour should stay as it is.